The in-app purchase tests call the purchase context directly, so the store's own cards are never exercised. Nothing checks that a row of gold or gem packs shows each pack's store price and amount. Nothing checks that its buy button starts a purchase, or that a subscription card is filled and buys its subscription. Tests also cannot start the app a second time on the same saved data. We want test helpers that build these cards the way the store scene does, and a way to start the app on a chosen data folder. Then purchases can be tested through the real UI, and across restarts.

Today the shop test helpers build the price buttons and their labels by hand, setting fields the way the scene sets them. StartEngine always makes a fresh random folder under the temp path, and StartApp calls it with no say in that. So a test cannot bring the app back up on the data an earlier run left behind. The purchase test also never touches an in-app card. It asks MivezoPurchaseContext for a formatted price and calls PurchaseProduct itself, which skips the very wiring I most want covered.

The cards now fill themselves. InAppLineController gains a serialized _category and hands each card the matching product from InApps.ALL_INAPPS. TicketItemController and SubscriptionItemController apply a model in OnCreate. That makes it worth building the cards as the scene would, so a test reads the labels and clicks the buttons. Calling ApplyModel from the test would prove only that ApplyModel works, not that the row or card picks the right product.

For StartEngine and StartApp I add an optional data argument defaulting to null. A null value falls back to the fresh temp folder, so every current caller behaves as before. StartEngine already returns the folder, so a test can keep it and pass it back.

For the in-app row, I load the card prefab from Resources by category name, activate it, and add InAppItemController. I set _title, _price and _amount to the labels, _bestSellerBadge to its child, and _buyButton to a tk2dButton, matching how the other helpers mirror the scene. The line's GameObject has to stay inactive until _itemPrefab, _count and _category are set. Its creation returns early without a prefab, and it reads the count and category when it spawns the cards. Only then do I activate it and return the spawned cards. One limit worth remembering: the line indexes the filtered product list by position, so a count larger than the category's products in InApps would fail. Tests need to ask for no more cards than that.

For the subscription card, I build the view's labels and marks, the buttonBuy part, and its available and unavailable buttons, each with a price label. The buy button's click goes to the card's OnBuy. SubscriptionItemController goes on last, once the view's fields are set, because its OnCreate applies the model right away. That model comes from the products SubscriptionManager holds. A test using the card probably needs the manager to hold the subscription and a price set for it, otherwise the lookup finds nothing.

The test should pin down several things. A gold row's first card shows the billing price next to the gold amount from the game store. A gem row's card shows its price with the gem amount. Clicking buy while purchases are unpaid leaves the wallet unchanged and the context not purchasing. Once payment and the receipt check go through, the click grants the reward exactly once.